The server and instance selection form in ReportConfigurer is hard to read. A region header names a different button from the one it actually documents. The array holding the typed server name's characters has a name suggesting it holds only special characters. Several catch blocks copy the exception text into locals that nothing reads. The registry value listing installed instances is read twice, and the first read is thrown away. I want this tidied so the code says what it does, with no change in what the user sees or how failures are handled.

In wcchkSelectInstance_CheckedChanged the server name is split into a character array and scanned for a backslash. If one is found, Validationflag is cleared and the user is told not to type the named instance. The array is called characterSpecialCharacter, which misdescribes it, so I'll give it a name that says it holds the server name's characters. Next, the handler opens the remote LocalMachine hive and reads InstalledInstances once with the result discarded, then reads it again and casts it to a string array. The discarded read is a pure read with no side effect, so I can drop it. If regKey is null, the NullReferenceException now comes from the cast line instead. That exception still lands in the same catch, which shows "Server not found." and clears wctxtServerName.

The catch blocks store ex.ToString() in exceptionMessage or errorMessage, and nothing ever reads those values. Removing them leaves each handler as it was: one catch still clears the flag and shows the message, one still calls this.Close(), and the last still does nothing. I'm not changing that handling here. Giving these blocks logging or real reporting would be a separate behaviour change, so I'm keeping this pass purely cosmetic. The region header above the button handler also gets a label that matches the button it covers.

The installer and uninstaller classes probably need the same treatment so the naming is consistent: the loop variable over Context.Parameters, the path variables built from the assembly location, and the unused locals and usings there. A test should confirm that nothing visible changed. A server name containing a backslash should still produce the named-instance message. An unreachable server should still show "Server not found." and clear the text box. A reachable server should still fill the list from InstalledInstances.